The vendor's allowed order types (market, limit, stop, stop-limit and trailing stop) are built from the platform's stock order-type classes. The broker needs these order types to behave in ways specific to it that the generic types cannot express. The vendor should advertise order types that carry that broker-specific behaviour, with the same time-in-force choices and offset-based SL/TP measurement it offers today.

Right now GetAllowedOrderTypes builds a list of five stock types: MarketOrderType, LimitOrderType, StopOrderType, StopLimitOrderType and TrailingStopOrderType. Each one gets the time-in-force values GTC and Day and has SLTPPriceMeasurement set to PriceMeasurement.Offset. Because these are the generic classes, there is nowhere to put behaviour that belongs to this broker. I plan to create a broker-specific subclass for each of the five, called BellaVioMarketOrderType, BellaVioLimitOrderType and so on, in other files. The method will then construct those subclasses. It keeps the same constructor arguments and object initializer, so the TIF list and the offset measurement stay exactly as they are. Subclassing is cleaner than post-processing the generic instances or branching elsewhere on the order type name, because the platform already dispatches through these type objects.

Each subclass has to accept the TimeInForce array the same way its base does. It should also leave settable the properties this method touches, such as SLTPPriceMeasurement. It's probably worth checking whether other code compares against the base types by exact type or by Id, because a subclass must still report the same identity. A test should check that the method still returns five entries and that each one is the broker-specific class. It should also confirm each entry still offers GTC and Day and uses Offset measurement.